On a phone set to a language that writes decimals with a comma, such as French, the puzzle library fails to load. The pack colours, stored as "0.17,0.39,0.85", get misread. The library should build whatever the phone's language is, and a test should prove it.

The pack builder splits each colour string on commas and calls float.Parse on each part with the current culture. Under a locale like fr_FR the decimal separator is a comma, so "0.17" is read wrongly or throws, and the library never finishes loading. The fix is to parse with CultureInfo.InvariantCulture, because the data is written in one fixed format no matter where it is read. Changing the stored format instead would just move the problem elsewhere.

To reproduce this in a test, the headless host has to run under a non-English locale. HostRun.Run already sets GAME_SERVER on the child process's environment, so I'm adding an optional locale parameter that sets LC_ALL the same way. I'm leaving LC_ALL untouched when no locale is given, so existing runs don't change. The test should run the game under fr_FR.UTF-8 and check three things: no exception is printed, the loading screen hides, and the first pack's title appears.